Number boxes can report the wrong number on Mono: after the program sets a box's number, the first key the user types is not counted as an edit. The box's Value keeps the old number, so a value typed in one key is lost. Every place that reads these boxes should get the number actually shown, kept within the box's range and rounded to its decimal places.

Today ParsedValue parses nudValue.Text with NumberStyles.Number and returns whatever it gets, falling back to nudValue.Value only when parsing fails. So a typed number above Maximum, below Minimum, or with more decimals than DecimalPlaces passes straight through. The task editor in the other file has its own inline version of this workaround for nudOffset. That version clamps to the box's range but does not round, and it parses with the default style, which for decimal is already Number. The cause is the same in both places: Mono treats the first key after a programmatic set as no edit, so Value cannot be trusted.

Rather than patch each copy, I am moving the logic into a public static method that takes any NumericUpDown. ParsedValue will call it, and the task editor's Offset line will too, probably through the control class it already calls ctlAxNUD. The method keeps the Value fallback for unparseable text, then rounds to DecimalPlaces and clamps to Minimum and Maximum. Other read sites across the project still need a look.

Tests should cover:
- a single key typed right after a programmatic set
- text outside the box's range
- extra decimal places
- text that will not parse